IdentityServerUrlProvider captures IdentityServerUrl once, the first time anything touches the class. If the setting is absent or changes afterwards, or a test supplies a different value, the stale value is returned for the whole process. The URL should reflect the current app setting on every call.

Today IdentityServerUrlProvider keeps a static readonly field initialised from AppSettingProvider.Current["IdentityServerUrl"], and GetIdentityServerUrl just returns it. The doc comment justifies this: under Mono, the first touch of System.Web hosting outside a site empties appSettings, so the value is snapshotted early. A test setup helper forces this by running the class constructor ahead of time. The cost is that the value is frozen. Anything that changes the setting after that point, or a test that wants a different URL, never sees the change.

I'll drop the field and read AppSettingProvider.Current["IdentityServerUrl"] inside GetIdentityServerUrl on each call. Once there is no static state, pre-running the class constructor in the test helper does nothing, so I'll remove that call. I'll also trim the comment's Mono explanation, because it no longer describes this class. The Mono concern itself probably still needs a look: it depends on whether AppSettingProvider.Current stays populated after System.Web hosting is touched. A test should set different IdentityServerUrl values in turn and check that each call returns the current one. It should also check that the call returns null when the setting is absent.